The test helpers can pick a character, but there is no quick way to bring the game past the typed introduction, to the point where the continue button appears. Tests for the later steps of the intro need that point as their starting state.

The Play module already has PickCharacter, which returns the Form_refuge that the game is on. Every test that goes past the introduction would otherwise have to repeat the same steps itself: click btn_Start, then wait for the typewriting to finish. I am adding a small helper that takes these steps once. It returns the game only after btn_typewriting_ok has become visible, so a caller can click it right away. I wait on that button rather than on the text length, because its visibility is what marks the end of the typewriting.

The helper asserts on WaitUntil inside. If the intro never ends, the failure then points at the setup and not at a later, confusing assertion. The J4 test uses it to check the slide-off. That test depends on the movement timer's steps now being read from lblinfo_2.Right, with thresholds, instead of exact Location.X values that the form's scaling can skip. J3 keeps the long form so that it can watch the letters grow.